The price multiplier on the item price-category screen does not act on the items I select. I select items in the grid and open the multiplier dialog. By the time I confirm it, the grid selection has been cleared, so the wrong set of items, often none, gets new prices. The dialog should apply to exactly the items that were selected when it opened, and its "selected items" count should match that set. I also want an automated test for this screen: editing one category price and running the multiplier, including the validation and skip messages, so it cannot quietly break again.

The multiplier dialog, frm_t_TelelTorzs_ArkategoriaArak_SzorzasAdatlap, gets a reference to the caller's grid in its public grd field. It reads the selection from that live grid twice. On Load, the count label shows grd.DataGridView1.SelectedRows.Count. In cmd_Rendben_Click, the loop runs from 0 to SelectedRows.Count - 1 and gets each item id with GetIDFromSelectedRows(i, "id"). Both reads assume the selection stays the same while the dialog is open.

It does not stay the same. The caller opens the dialog non-modally and then refreshes the grid, and the refresh clears the selection. So when the user presses Rendben, SelectedRows is probably empty, or it holds whatever the user clicked in the meantime. The loop then prices nothing, or the wrong items, inside a transaction that otherwise looks successful.

I could make the caller open the dialog modally, or stop it from refreshing. Either choice changes the behaviour of the list form, and the refresh is probably there for a reason. The smaller fix stays inside the dialog. At Load, the selection is still intact, so I take a snapshot then with grd.GetIDFromAllSelectedRows("id") and keep it in a private integer array that starts empty. The label shows the array's length, and the confirm loop iterates over the stored ids. The count shown and the rows processed then come from the same data. The rest of the loop, which reads the base price or the source category price per item inside the transaction, stays as it is.

The edge cases I care about are already handled by the dialog's own rules, and the test should exercise them. If the source and target categories are the same, the dialog must refuse, with an error on cmb_Forras containing "nem lehet azonos". An item whose base price is 0 must be skipped, and the result message must mention "Kihagyott tételek". With an empty snapshot the loop simply does nothing, which is reasonable.

For the test, the existing helpers Oszlop and Kijelol take an frm_t_Torzskarbantarto, but the price-category form is a different form type. It does expose a usr_datagridview as Usr_datagridview1. I add overloads that take the usr_datagridview directly and let the old signatures delegate to them, so the earlier tests keep working unchanged.

The new test sets up the data first: two active HUF categories, Viszonteladó and Export ár, and two items, Ütvefúró at 1000 and Fúrószár at 0. It opens the screen from the menu, selects Ütvefúró and edits it. In the edit form it sets the nud_Arkategoria_<id> control for Viszonteladó to 850, and waits for the "Viszonteladó HUF" column to show 850.00. Then it selects both items and opens the multiplier. It sets the multiplier to 1.2, checks the same-category error, switches the source to index 0 (the base price) and confirms. It expects the result message "Rögzített árak száma: 1" together with the skip notice. Finally it asserts in the database that Ütvefúró has 850 and 1200, ordered by category id. This proves that both selected rows reached the loop even though the grid was refreshed in between.